In the sales-person report, the overall target total is wrong when a manager views one branch. It adds up every target that overlaps the period, so other branches' targets and group or individual targets of employees who have no sales in this branch inflate the figure. Separately, an individual target whose listed plasiyer is also its scope entity gets dropped from the per-plasiyer split. The branch view should total only targets that are relevant to that branch, and individual targets should be credited to their plasiyer. The self-only view should stay as it is.

Right now sumTargetAmount is the sum over targetList with no filter. For a self-only view that may be fine, since targetList is probably already narrowed to that person. In a branch view, though, it picks up Branch-level targets scoped to other branches and Group or Individual targets belonging to people outside this branch, so the header target does not match the rows beneath it. The fix is to keep targetList untouched when isSelfOnly is true and onlyEmployeeId is set. Otherwise I filter it. Company targets with a null ScopeEntityId always count. Branch targets count only when ScopeEntityId equals branchId. Group and Individual targets count when their ScopeEntityId, or any of their PlasiyerIds, is among the employees aggregated in byEmp. I build that employee set as a HashSet so the lookups stay cheap. I am filtering into a new list and not reassigning targetList, because the per-plasiyer split loop further down still iterates targetList and should keep its own behaviour.

That loop has a bug of its own. It removes ScopeEntityId from PlasiyerIds for every target. For a Group target the scope is the group, so excluding it is harmless. For an Individual target the scope is the person, and that person is often the only entry in PlasiyerIds. Removing them empties the list, and the `continue` silently drops the target. Now the exclusion happens only for Group targets, and Individual targets keep every listed plasiyer.

One edge case: "employees with sales here" comes from byEmp, so an employee in the branch with zero sales won't pull in their target. That matches the intent as stated. Tests should cover a branch view with a foreign branch target and a foreign individual target, both excluded. They should also check a Company target with a null scope, which is included, and confirm that the self-only totals are unchanged. Finally, an Individual target whose PlasiyerIds equals its ScopeEntityId should now receive its full amount in the split.